Exporting the options and then importing that file does not give back the same options. Any setting left at its default is dropped from the exported file, and on import it comes back wrong instead of at its default. A round trip should restore every option exactly.

Right now OptionsBehaviorProperties has no constructor of its own. Every property starts at its CLR default: zero, false, an empty Color, or null for LineFont and FilterColumnLayout. XmlSerializer skips any value equal to its [DefaultValue] when it writes. When it reads the file back, it builds a new object and sets only the elements that are present. So the skipped properties keep their CLR default and never get their declared DefaultValue. I'll add a constructor that walks TypeDescriptor.GetProperties(this) and calls ResetValue on each one. That applies every DefaultValue attribute from a single source, so I don't have to repeat each default by hand in the constructor, where it could drift.

Some properties have no DefaultValue that ResetValue can apply. LineFont is one, because a Font can't go in an attribute, so I set it to a 10-point Settings.DefaultFontFamily font. FilterColumnLayout is another, and I set it to String.Empty to match the never-null rule on the Settings side. I still need to check that ResetValue works on every property, especially the Color ones. The test should take the defaults, change a few values (tab size, window color, font), export, import, and assert the imported object equals the original. That means properties left at their defaults must match too. It probably also needs value equality on the class.